In the guild management popup, a leader taps a member's row to select that member, which enables the kick button. The member list recycles its rows as it scrolls, so the same row object can end up showing a different member. If the selection follows the row object and not the member, pressing kick then removes someone the leader never chose. Nothing in the test suite guards against this. I want a regression test that pins it down: once a selected member's row is reused for another member, pressing kick must not kick anyone.

The guild management popup, `GuildManagementPopup`, shows members in a `CpDynamicScrollRectRecycle`. Its cells are `PlayerSummary` rows, and each row holds an `info_` whose `UserId` changes when the list repaints the cell for a new `DataIndex`. Tapping a row goes through the row's `Button`, enables the kick action button `lsmcp_action_btn_3` in `member_components_`, and kicking reports through `EventCallback` with `EventId.Kick_Player` and the `PlayerSummary`. The popup's selection is probably held as that row reference. If so, a recycled row silently changes which member the kick refers to. I still need to check how the popup clears or guards the selection, but either way the behaviour needs a test, because a regression here removes the wrong person from a guild.

I'll drive it end to end like the neighbouring tests in this file. I start the game, set `UserInfo.UserId` to 5 with guild 77 at authority level 2, and stub `GroupDetailRequest` with three members: me, rin (12) and ken (13). I stub `GroupMembersListRequest` with an empty list and `max_member_cnt` 30. The guild detail screen needs `GroupJoinTypeTable` and `GuildMoodTypeTable` in master data, so I give it empty instances. I open the `GuildDetail` scene, pump until the detail popup is open, press `lsdp_memberconf_btn`, and pump until the management popup has its `scroll_list_`.

The list needs real rows, so I point its private `cell_prefab_` at the `UI/Common/PlayerSummary` resource and call `RedrawList`. That prefab has guild rank icons under `guild_icon_var` (leader, sub, member), and I touch those paths before using it. I could go through the real kick flow, but that would pull in confirmation dialogs and server stubs that have nothing to do with the selection. Instead I replace the private `EventCallback` with a delegate that records the `UserId` of every `Kick_Player` it gets. That keeps the check on exactly one thing: whether a kick is reported, and for whom.

Next I find rin's row with `TraverseCells` and invoke its button. I assert the kick button is interactable. This step matters: without it, an empty kick record at the end could just mean nothing was ever selected, and the test would pass for the wrong reason.

Then I reuse the row by setting the cell's `DataIndex` to 2 and calling `RepaintAllCell`. I assert the same row now shows `UserId` 13. This makes sure the reuse really happened, so the test can't pass because the repaint quietly did nothing. Finally I press kick and assert nothing was recorded. A kick naming ken is exactly the bug. A kick naming rin should not happen either, because her row is gone from view and the leader has no visible selection any more.

Everything runs inside try/finally with `StopGame`, so a failure doesn't leak game state into other tests. No production file needs to change alongside this test. If the test turns out to fail against the current popup, the fix belongs in how `GuildManagementPopup` tracks its selected member, and this test is the one that must pass once that fix is in.